The stop-rune button in the environment hub is supposed to stop both energy runes, but today it only has an effect on one of them, or none, because the request names no rune. Pressing stop should disable both runes, and the environment panel test should confirm that it does.

Right now the stop handler in EnvWidget builds a RuneControl with controlType 0 and sends it once. It never sets runeId, so that field keeps its default value, and the server probably can't tell which rune to stop. That explains why the hub's stop button doesn't reliably disable both runes. The simplest fix is to send the proto twice on the same object, first with runeId 1 and then with runeId 2. I'm not adding a broadcast or "all runes" id, because I don't know whether the server understands one. The mapping from runeId 1/2 to the server-side ids 22/23 in the log messages is my assumption and still needs a check.

In EnvPanelsTest, after the rune panel check, I take ui.ServerMark, click Env + "stopRune", and wait on the server log. With a 5-unit timeout from that mark, it should show both "能量机关[22]状态切换至:EnergyRuneDisable" and "能量机关[23]…". Both waits use the same mark, so the order the two messages arrive in doesn't matter.